If the Lua fill callback errors or returns something other than a boolean while a scroll view item fills its sub-items, the passed Lua function is never released and leaks. It should always be freed. Awake should also initialise the data-valid state directly.

Right now FillUserItems loops over subItemCount, calls func for each sub-item with the computed data index, ORs the boolean result into isDataValid, and only then calls func.Dispose(). If func.Call raises a Lua error, or the first return value fails the cast to bool, execution leaves the method before Dispose runs and the function reference is held indefinitely. Wrapping the loop in try/finally is the direct fix: the exception still propagates to the caller, but disposal always happens. Catching and swallowing the exception would hide script errors, so I'm not doing that. A test should make the callback throw on some index and check that func is disposed anyway.

In Awake I'm assigning the backing field _isDataValid instead of going through isDataValid. That name suggests isDataValid is a property, possibly with side effects that shouldn't fire during initialisation, so setting the field directly is probably more appropriate; I still need to confirm what the property's setter does.